The private helper in the Lander class that spawns ground dust/particle effects under the thrusters is misspelled as "Groupd" instead of "Ground". Anyone searching for thruster ground effects won't find it, and the typo makes the code look careless and harder to read. The method should carry the correctly spelled name. Every existing call site (continuous thrust scanning, landing, and the takeoff sequence) should keep working exactly as before, with the same default and explicit scan ranges.

The Lander has a private method, EmitThrusterGroupdPfx, that takes a scanRange with a default of 1f. It casts along the body's down direction against the "Default" and "WorldSolid" layers to place ground particle effects. It is called from the per-frame thrust path with a scanRange that grows with trigger thrust and velocity. It is also called once on landing with the default, and in the takeoff coroutine twice with the default and then once with 5f. "Groupd" is a plain typo for "Ground" and has no other meaning.

The fix is a straight rename to EmitThrusterGroundPfx, updating all the call sites in the same file. The method is private, so nothing outside this class can bind to it by name. I'm not adding a forwarding alias under the old spelling, since that would only keep the typo alive. It's worth a quick project-wide text search for string-based invocations such as SendMessage or Invoke, or for animation events that use the old name. Those wouldn't fail at compile time. This is probably a non-issue for a private helper, but it's cheap to check.

Behaviour must not change. The signature, the default argument, and the argument values at each call stay the same, including the double default call and the 5f call during takeoff. No test really pins a rename. A successful compile plus a quick play-through of landing, hovering thrust and takeoff, confirming the ground particles still appear, is enough.